Bulk inserts of SupportData entities fail when UniqueIdentifier or DefaultLanguage is null, because those values are passed straight to SetString, which throws. Callers have to fill both fields before inserting. A null in either field should be stored as a database NULL.

Today the data record builder handles the nullable values in the columns around these two the same way: BaseLegalFrameworksId and the column at ordinal 7 are checked for null and written with SetDBNull when missing. UniqueIdentifier at ordinal 8 and DefaultLanguage at ordinal 10, though, go straight to SetString. SetString with null throws, so a single row without a default language breaks the whole enumeration. The existing comment even tells callers to set both fields first. As I understand it, OnBeforeInsert in the repository fills only UniqueIdentifier, so DefaultLanguage is the likelier one to be null.

I'll use the same if/else pattern the record already uses for its other nullable columns, with SetDBNull on the same ordinal. I won't substitute an empty string, because that would store a value that looks real. The comment needs rewording to match. The sibling record builders have the same flaw, so each needs the same fix at its own ordinals, and I still need to check that the target columns allow NULL. A test should bulk insert an entity whose UniqueIdentifier and DefaultLanguage are both null and assert that the insert does not throw and that the record reports DBNull at ordinals 8 and 10. It should also confirm that non-null strings still come through unchanged.